Exporting a patient database into the analysis database does not bring the measurements with it. The analysis table comes out with no measurement rows, or wrong ones, even when the source patients have measurements. The exporter has to pick out each patient's measurements correctly, so that the analysis data (FFM, sex and the rest) shows up for every patient.

The importer loads all measurements once and then, for each patient, sets a RowFilter on measureDataView to get that patient's rows. The filter it builds is "patient_fkey = {0}" with the ID left unquoted. The measurement table's foreign-key column is probably named patient_fk, and the ID is probably stored as a string. So the filter names a column that doesn't exist, or compares against the wrong type, and no measurements come back. I'll change the filter to patient_fk and wrap the ID in single quotes. That fixes the filter at the place where it is built, and the load-once-then-filter design stays as it is, rather than querying per patient. The quoting is only safe while IDs contain no apostrophes, so I should check what format PATIENT_ID takes.

For the test, I create a fresh database with one male patient and one measurement, copy analysis.dat to a temp file, and run AnalysisDBImporter. Then I reinit and check that exactly one row exists, that its ffm comes to 59.971 (to 3 decimals), and that its sex is "M".